The tourney lobby has no test coverage. The test class for tournaments only exercises a single tournament's page, registering and leaving, so nothing catches it when the lobby stops loading its list. The same goes for its game tabs (all, Hold'em, Omaha), the filter panel's kind and buy-in choices and Reset, the empty-list image, pull-to-refresh, the rotated grid view, opening a tournament on tap, and the side menu. I want tests that sign in, open the lobby as its own page, and pin each of these down against the fake server's tournaments.

The lobby page builds its layout in code and binds to a view model. OnAppearing calls LoadTourneyData, which asks the view model to load the tournaments that pass its filter and shows ImgNoDataFound when nothing comes back. SetGameTab sets the filter's GameType to AT, TX or OH, swaps the tab images' opacity and reloads. The filter panel is a plain view whose labels set TourneyType or BuyInType and turn the chosen ones yellow. Its Reset puts both back to ALL and raises ItemClicked_Reset, and the lobby probably wires that to close the panel and reload. A tap on the background, OnImageBGTap, closes the side menu or the panel. The test class currently starts from a tournament's page and never reaches any of this.

I open the lobby directly with PushModalAsync after Login. Going through the app's own navigation would couple the test to the menus. I only care that the page appears, its OnAppearing fires and the list loads. To read what is listed I take the ItemsSource of the first element whose type is exactly ListView, cast it to a sequence of TourneyLobbyData and project TourName. I compare by exact type rather than OfType because the grid view's FlowListView very likely derives from ListView, and I want the portrait list, not the rotated one. Loading is async, so every check waits for the expected sequence and reports what was actually listed on failure. An empty expectation still needs a non-null, empty source, which is what I want after an all-excluding filter.

The main test walks the lobby's states in order. The all tab lists five tournaments. The Omaha tab lists only Omaha Weekly, and the Hold'em tab lists the other four. Sit & Go plus Freeroll, closed by a tap beside the panel, lists nothing and shows the NoDataFound image. Switching the buy-in to Paid while Sit & Go stays chosen leaves Turbo SNG. Reset restores the Hold'em list, since the game tab is not part of the panel, and closes the panel, so Sit & Go is no longer on screen. Back on the all tab, I add an entry to tournament 15 on the server under its lock and run the list's RefreshCommand, then expect the "3/6" count to show. That proves refresh really refetches. These names and counts assume the fake server's seeded tournaments, which I still need to check.

For the rotated view I call OnRotated on the page's MR.Gestures RelativeLayout. Then I expect the visible FlowListView to hold three items for five tournaments, probably because it groups them into rows. Tapping Omaha Weekly must reach TournamentGameDetails showing that name.

A second test covers the menu. Tapping ImgMenu shows the single MenuOption, and a tap beside hides it. The tap beside targets the first Grid carrying a gesture recognizer, which should be the background that closes panels. If the layout ever puts another tappable grid first, this helper breaks, so it is worth keeping in mind.

The page itself has to support all of this. It sets BindingContext to its view model and binds the flow list's items to Items. It subscribes to the app's SetMenuOptionTabActive message to toggle the side menu. The filter panel also has to exist as a real view with tappable labels. The class summary should now mention the lobby as well.